Callers of DatenbankService read results as positional tuple members such as Item1, Item2, Item3 and even profil.Rest.Item6. This is opaque and error-prone: a reader cannot tell which slot holds the grade type or the IBAN without checking the service. Call sites, the graduation view among them, should read these values by meaningful names. Behaviour must stay the same.

In the graduation view, NaechstenGradErmitteln returns a three-element tuple. The header shows Item3 as the next-grade text, and BtnNaechstePruefung_Click passes Item1 and Item2 to PruefungEintragenWindow as grade type and grade number. A comment is the only thing that records which is which. The same problem shows up for SchulprofilLaden, where other call sites reach into profil.Rest for bank data, and for AktuellerBeitragsMonat, where month and year get swapped easily. The fix is to give these results named members: kuerzel, gradTyp and gradNummer for the next grade; monat and jahr for the month; Schulname, Strasse, PLZ, Ort, Telefon, Logo, Bank, IBAN, BIC and similar names for the profile. Every consumer then switches to those names. I don't want to write more comments explaining positions, because comments drift while names are checked by the compiler.

Here I only swap the member names, and I keep the fresh re-query in the click handler so the dialog still starts from stored state. The comment gets rewritten to use the new names. The elements keep the same order, gradTyp first, then gradNummer, then kuerzel, but the dialog arguments keep their meaning through the names, not the order. A test should confirm that the text shown and the values passed to the dialog match what they were before.